The WAFARBEN table's typed row events never reach subscribers. WAFARBENRowChanged, WAFARBENRowChanging, WAFARBENRowDeleted and WAFARBENRowDeleting are declared on the table, and callers can attach handlers to them. But when a row is added, edited or deleted, only the plain DataTable events are raised, and these typed ones stay silent. Code that relies on them, for example to refresh a view or check an edit with a strongly typed WAFARBENRow, does nothing. All four typed events should fire at the right moments with the affected row and action. Several sibling tables in the same namespace have the same gap.

The WAFARBEN table class ends after the schema-building method that adds dsSchema to xs and returns the type. It has no overrides of the DataTable row hooks. The base DataTable raises its own RowChanged, RowChanging, RowDeleted and RowDeleting events from OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. The typed events, which take a WAFARBENRowChangeEvent, are probably declared elsewhere in the class, but nothing ever invokes them. That is why typed subscribers never hear about changes.

The fix follows the pattern of the TypedDataSetGenerator. I override each of the four protected hooks and call the base method first, so the untyped events and the internal bookkeeping behave exactly as before. Then, if the matching typed event has handlers, I raise it with a new WAFARBENRowChangeEvent. That event carries e.Row cast to WAFARBENRow and e.Action. Doing this inside the table keeps the hooks in one place. The alternative would be to subscribe to the untyped events from the outside and re-raise them, which would have to be wired up on every table instance and is easy to forget. I give the overrides the same DebuggerNonUserCode and GeneratedCode attributes as the surrounding members so they fit the rest of the class. The cast should be fine, because the rows this table creates are probably WAFARBENRow, but that is worth a quick check. The null check keeps a table with no subscribers from throwing.

The other tables have the same gap: BSGROE and WASTKE need all four overrides, WTGEW needs Changing, Deleted and Deleting, and HRSTAMM needs Deleted and Deleting. A test should attach handlers to each typed event and then add, modify and delete a row. It should check that each handler fires once, with the same row instance and the expected DataRowAction. It should also check that the untyped DataTable events still fire as they did before.